Memo search results currently depend on which folder happens to be open in the tree, not on the folder the search is for. If I search, double-click a hit that lives in a different folder, and search again with the same words, I get a different hit list. The same search should always return the same memos from the chosen folder and its subfolders, excluding the trash. Separately, the folder tree's context menu can only add a folder beside the selected one. I also want a "新しいサブフォルダ" entry that creates a folder inside the selected folder.

Right now SearchMemoList ignores the search's target folder. It calls AddSubMemo(curNode, list), which walks curNode's children recursively, skips trashNode, and appends each child's LoadIndex items. curNode is the folder that is open. Opening a hit through HitlistView_DoubleClick switches folders, so the next search walks a different subtree. That is the bug. The search dialog already knows which folder was picked (serchDialog.SelectFolderFullPath), and SearchSubMemo on the memo form can pass it in. So SearchMemoList should take a path and find the subtree itself instead of trusting curNode.

I'll have AddSubMemo walk from treeView1.Nodes with a flag meaning "we are below the target". Each node that is not the trash and not already below the target gets NodePath(n) compared to the path. Once a node matches, the flag turns on for its children, and every node visited with the flag set adds its index items. The matching node's own memos are not added here, which fits the old behaviour where only subfolders were added. I am assuming the caller already holds the folder's own memos, and I still need to confirm that. Trash is still skipped by identity. The match is an exact string compare, so NodePath and SelectFolderFullPath must format paths the same way, including trailing separators; that needs checking. The existing unit test needs the root path passed in. A new test should do a search, open a hit in another folder, search again, and get the same result.

For subfolders, I'll add a context-menu item that calls FolderTree.CreateSubFolder on the selected node. It does nothing on the trash node and saves the folder list of the selected node, because that node is the new folder's parent. The new item goes second, so the delete item moves to index 2 and the existing folder test must update its index. A test should create a subfolder, check it starts in rename mode, drop a memo on it, and find it again after a restart.